The view-model code around the diagnostics log and the explicit-content filter carries noise: a variable assigned an empty string only to be overwritten at once, and delegate casts around dispatcher lambdas that add nothing. Related settings getters have the same clutter. Tidy this so the code reads plainly, with no change to behaviour for users.

Right now the log-mail path declares bapLog as string.Empty and then assigns Log.ReadAllMessages() on the very next statement, so the first value is never read. The two token-expiry retry paths, one for getting and one for setting the explicit-content filter, wrap their lambda in an explicit (Action) cast before passing it to Deployment.Current.Dispatcher.BeginInvoke. That dispatcher probably offers an overload that takes an Action directly, so the lambda binds without the cast. I should confirm no other overload makes the call ambiguous once the cast is gone, because that is the one way this could fail to compile.

I'll keep every call, argument and order of operations as it is: RunningOperationCount still goes up before SignInUser and down inside the dispatched callback, and the retry still calls UserGetExplicitContentFilter or UserSetExplicitContentFilter with the same filterEnabled value and callbacks. The empty-log check stays, so an empty log still opens no mail composer. Nearby settings getters get the same treatment: the "? true : false" on the audio-quality comparison and the temporary for BatteryConserve go away. Since nothing changes at runtime, a test only needs to pin down that a failed sign-in retry still balances RunningOperationCount and re-issues the filter call with the same value.